In the Menu scene, Next on the quick game and season pages goes straight to side selection. A player never gets to choose difficulty, match length, manual or automatic running, or either team's kit. The kit chooser sits on its own outside any menu. The options menu is only reachable by calling it directly, not from a button the player can press. I want a settings step before every quick game and season match, with choices saved per game mode and shown again on return. On a phone with no controller, it should start the match for player 1 by touch. The options menu should open from the game-mode pages.

Right now the scene wiring sets both `quick.menuGameSettings` and `season.menuGameSettings` to the side-selection menu. So Next on MenuGameModeQuickGame or MenuGameModeSeason lands on MenuSelectSide at once, and difficulty, time and running are left at whatever PlayerProfile holds. The season test reaches in and sets `PlayerProfile.time = 4` by hand for that reason. The only ChangeCharacterColor in the scene is a loose object under the root, exercised by the scenery tests. The options test opens MenuOptions with `MenuManager ShowMenu` directly and expects Back to land on MenuMain, because no button in the menus leads there.

I'll add a real settings menu as the `menuGameSettings` target. It shows labels for level, time and running, and has two kit choosers, one per side, each keyed by `teamColorIndex`. On open it loads the current mode's options and shows them. On Next it writes the choosers' indices into `teamColors` and saves, then decides where to go. Party mode goes back to the party menu. Two or more connected controllers go to side selection. Otherwise player 1 is put on Team1 and the match starts. I thought about keeping side selection as the next step in every case. But with no controller, nobody can press Pass to pick a side, so a phone player would be stuck. Mirroring the party menu's rule avoids that.

The options button belongs on the game-mode select, quick and season pages. Each one plays that page's click and then shows MenuOptions with history. Back from options therefore returns to the game-mode page, and the options test has to move its expectation from MenuMain to MenuGameMode. It should also open options through `buttonOptions` the way a player does.

Every test that walks from a mode page to side selection now needs a `MenuGameSettings OnNextClicked` in between. That covers both quick-game tests in this file, the shared QuickGame helper and the season helper. The season helper can set the 2-minute time with `OnTimeChanged 4` instead of poking the profile. The kit-chooser checks move out of the scenery tests and into a settings test, because the chooser now exists only under the settings menu, named ChangeCharacterColorLeft and ChangeCharacterColorRight. Those tests keep passing only if the multi-controller paths still reach side selection. That holds as long as they restart with two or three controllers, which they appear to.

The new test, job 8, should start with no controllers. It sets Pro, time index 2, automatic running and advances the left chooser twice to the third kit, then presses Next through its button. It checks the log line "Running=Automatic Time=8 min Difficulty=Pro Players=1 players" and that player 1 is on Team1 with a controller slot. On a left outfield Stick, material slots 1 to 3 should carry the team's shirt 1, pants 2 and socks 2 colors. That pins the kit index actually reaching the match, not only the menu.

After a restart, reopening settings must show "PRO", "8 MIN" and "AUTOMATIC", put the left chooser on page 2, and show the shirt color on its character. That is the persistence guarantee. The chooser's wrap behavior is checked from there. Two Nexts from page 2 land on 0, Prev goes back to 3, and a drag from x 300 to 200 steps forward to 0. That confirms four kits and that a leftward swipe means next.